Many lookups of common parameters use enum member names that are inconsistent: mixed casing, prefixes like "e" or "f", and names that don't describe the parameter. An example is the overhead panel's hide delay for enemy info. The names should clearly describe each parameter, so that maintainers read the intent correctly and tune the right value.

In OverheadPanel, the first time the hide condition is met, the code sets ChangeEnabledExceptForHPBarTime to the current time plus a float read from CommonParameterLoader under e_CommonParameter_Float.eNonvisibilityTime. Once that time has passed, the other branch acts. The behaviour is fine. The problem is the member name: its "e" prefix and "Nonvisibility" wording don't match the uppercase, descriptive style of other entries. The value is really the delay before battle enemy info is hidden, so I'll switch the reference to BATTLE_ENEMY_INFO_HIDE_DELAY. Both branches and the timing logic stay as they are.

This is one part of a broader renaming that also touches PvP countdown, pricing, chat announce tweens, stamina, crit caps, knockback and attack correction. Keeping the old names as aliases would leave two names for one value, so every reference gets updated. The enum definition also needs a look to confirm each new member maps to the same underlying parameter index. A test should check that the hide delay still resolves to the same configured value and that the deadline is set only once.